The geometry value sets each carry their own copy of the same XML save and load code and the same clone method. MeasuringRectanglesValueSet and PythagoreanTheoremValueSet both write a ValueSet element with their "General" properties and read it back the same way. This should live in one place, so a fix or format change is made once and every value set behaves alike.

Today MeasuringRectanglesValueSet and PythagoreanTheoremValueSet each implement ICloneable and IWriteRead by hand. WriteXml opens a ValueSet element, writes the "General" properties through XmlUtilities.WriteProperties and closes it. ReadXml calls XmlUtilities.ReadProperties when the iterator is not Nothing. Clone returns MemberwiseClone. The rectangles class differs only in its read step: after reading it calls SetDimensions and CalculatePerimeterArea so the derived measures match the saved values. I plan a MustInherit base class that holds this shared code and implements both interfaces. ReadXml is Overridable so the rectangles class can call MyBase.ReadXml and then recompute its measures. The Pythagorean class needs no override, since its hypotenuse is a computed property. I prefer a base class to a shared helper module because the interface wiring moves with it, and a helper would still leave each class implementing the interfaces itself. WriteXml and Clone stay non-overridable.

Since Me is still the concrete instance, WriteProperties and ReadProperties should still reflect over the subclass's "General" properties. That needs checking, because it depends on whether XmlUtilities reflects on the runtime type. Other value sets that carry the same copied code probably belong under the new base too, and each needs its own look. A test should save and reload a rectangles value set and check that the width, the result switches and the recomputed perimeter and area survive the round trip. It should also check that Clone returns an independent copy of the same type.